The tuning chart view models disagree about what the chart-kind and TOU-type values are called. This one switches on CDD and HDD and tests for TouPeakOnPeak. Its sibling view models use other names for the same ideas, such as CalculateEquationCDD, PlotCDD, TOU2, WholeBill and TotalCost. The project cannot build cleanly while these disagree. Even where it could, a demand tuning might get per-day axis titles or the wrong variable calculation. Every chart view model should use one shared set of names, so that demand tunings behave the same across all charts.

This view model dispatches its chart in a switch on the chart kind. Time, OutdoorTemp and Variable-style cases sit next to cases written as TuningChartKind.CDD and TuningChartKind.HDD. It also compares _parent.TouType against TouType.TouPeakOnPeak in five places. Three of them are calls to TuningCalculator.CalculateVariables, where the comparison becomes the final boolean argument. The other two are the choice between the delta-T and per-day axis titles in HddChart and CddChart. The Time and OutdoorTemp cases already use the names the sibling view models are moving to. That suggests only the degree-day members and the TOU check are out of step here.

The sibling view models are being brought to one vocabulary at the same time. For chart kinds that is Time, CoolingDD, HeatingDD, OutdoorTemp and Variable. For TOU types the one that matters here is Demand, and Cost where total cost is meant. One of them now sets numDays to 1 when the TOU type is Demand and passes the Demand comparison to CalculateVariables. Another labels the degree-day chart kinds "DT" instead of "DD" only for Demand. So the special case this file means by TouPeakOnPeak is probably the demand tuning. If I keep a different member here, the per-bill versus per-day treatment would silently differ from the other charts. Renaming to Demand keeps one meaning for "demand tuning" across all of them.

I could add aliases or a helper such as an IsDemand property on the parent and route every check through it. That would add an abstraction for a simple equality test that the other files write inline. I keep the inline comparison against TouType.Demand so this file reads the same as its neighbours. For the chart kinds I rename the case labels to CoolingDD and HeatingDD and leave CddChart and HddChart as they are. Only the enum names are inconsistent, not the chart methods.

For edge cases, the boolean passed to CalculateVariables should be true exactly when the tuning is a demand tuning. That holds for the moving-sum path too, which uses _parent.TuningViewModel.Bills instead of the filtered tuning bills. All three call sites need the same condition, or the main chart and the moving-sum chart will disagree on one tuning. The axis titles have to track the same condition, so that a demand tuning shows Chart_HeatingDeltaT and Chart_CoolingDeltaT. The casts between TuningChartKind and TuningEquationMemberKind in the chart-kind setup probably rely on matching numeric values. I should check that renaming does not reorder the enums.

Beyond this file, the enum declarations themselves and any other switches or comparisons on the old names still need a look. That includes XAML bindings and resource keys built from kind.ToString(). The string form changes with the name, and anything that persisted or looked up "CDD" or "HDD" would break. Tests should pin down three things. The CoolingDD and HeatingDD kinds should dispatch to the cooling and heating charts. A demand tuning should pass true to CalculateVariables and get the delta-T axis titles. Any other TOU type should get false and the per-day titles.